In PvP, the road-object generator can throw a null reference exception while building a pattern, when an element yields no road object. This breaks generation. Generation should tolerate missing objects, and per-run PvP state should be fresh each time the generator is initialized.

Inside the pattern loop, `r` is the road object created for the current element, and it can evidently be null. The markers call just above already sits behind a check that probably guards against this. The code after it does not. The spawner branch casts `r` to `RoadObject_Spawner` and uses it. The PvP finish-gate test reads `r.type` directly. Either one dereferences a null `r`. I'll add `r != null` to both conditions, so a missing object just skips the spawner setup and the finish-gate break. That keeps the loop going instead of throwing. I prefer this to bailing out of the whole pattern, because one absent element shouldn't end generation.

Separately, `Init()` resets `teleport` but not `spawnedPVPEndGate`. A second run could start thinking the PvP end gate was already placed. I'll reset it to false there. A test should run PvP generation with a pattern element that yields no object and check that nothing throws. It should also re-init and check that the end gate spawns again.